Two methods that read user data items through GetDataFromKeyValue assign the resulting string or byte array to `data` with explicit `(object)` casts. The casts add noise and draw redundant-cast warnings. The code should read cleanly, and its behavior must not change.

In both places the code first tries GetDataFromKeyValue with string as the type argument. If that fails it tries byte[], and whichever succeeds is stored into `data` with an explicit cast to object. Both string and byte[] are reference types that convert implicitly to object, so the casts do nothing at runtime. They only add clutter and likely trigger redundant-cast diagnostics. I am dropping the casts and assigning stringData and byteData directly. No boxing occurs either way, so the resulting object reference is identical.

This depends on `data` being declared as object, or as something that accepts both types. The existing casts suggest that it is, but I'll confirm the declaration before editing. The else branches and the surrounding control flow stay as they are. Because behavior does not change, no new test is needed. Any existing tests that read string and byte[] user data through these two paths should still pass and show the same values coming back.